The cube renders inside out: the faces turned toward the viewer are dropped, so you look through the near side at the inside of the far faces. The outer faces should be the ones drawn, with the default culling left as it is.

SetIndices builds twelve triangles, two per face, but each triangle is wound counter-clockwise as seen from outside the cube. With the default rasterizer state, counter-clockwise faces are culled. So the outer faces facing the camera disappear and only the far faces, seen from inside, remain. I could switch the rasterizer state to no culling or clockwise culling. But that draws twice as much or moves the inconsistency elsewhere. The cleaner fix is to correct the data: reverse the order of each triangle so it runs clockwise from outside. For example, 0, 1, 2 becomes 2, 1, 0. The faces and shared edges stay the same; only the winding changes.

The XWorld cube copies the same index table face by face, so it needs the same reversal. The comments should state the winding rule. A test should read the centre pixel. That pixel should no longer be merely not background. It should show the near corner (1,1,1), which is green: a high G value with low R and B. This proves the outer face is the one drawn.